The paper view in the paper manager has several faults. Checked papers are reported by the six-character number shown in the grid rather than their full ID, so the upload form cannot find them. Opening a paper looks it up by that short number and can open a different paper's document. On Linux under Mono, opening a paper does not launch a Word viewer at all. Paging through a column's papers shows the wrong rows. I want selection and opening to work on the exact paper, documents to open on Linux, and each page to show its own rows.

Right now `GetSelectPaperNum` collects the `PapersNumber` cell of each checked row. That cell holds only the first six characters of the paper's ID, and the full ID sits in the row's `Tag`. The open handler has the same problem. It reads the short number and runs `ExcuteScalar` with `ID like '<number>%'`, so when two IDs share those six characters it returns whichever document comes first. The upload form treats each value from `GetSelectPaperNum` as a full ID. It queries `where ID = @ID` and compares against `row.Tag`, so short numbers match nothing there. The fix is to read `item.Tag` in both places. Parsing the displayed cell more carefully can't work, because the information isn't in it.

For opening documents, the code sets `psi.FileName` to the temporary .doc path and relies on the shell to pick the default program. Under Mono on Unix that shell open does not pass the document on. I want to branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I run `xdg-open` with the file name as its argument, wrapped in quotes because `Application.StartupPath` may contain spaces. On Windows the current behaviour stays, with the document path as `FileName` and empty arguments. A GUID in each file name already keeps repeated opens from overwriting each other, and that part doesn't change.

The paging query is wrong in two ways. The inner query takes `TOP (_Index*RowCount)+RowCount-1` rows ordered by ID descending, which is one row short of the page end. The middle query takes `TOP RowCount` with no ORDER BY, so it has no defined order and probably just yields the highest IDs every time. Pages then repeat instead of advancing. The corrected shape works in three steps. The inner query takes `(_Index*RowCount)+RowCount` rows by ID ascending, which is everything up to the end of the requested page. The middle query reorders them descending and keeps the last ones. The outer query puts them back in ascending order. For _Index 2 with RowCount 30, the inner TOP becomes 90.

The last page needs care. A fixed middle TOP of RowCount would pull rows from the previous page when fewer remain. So the middle count becomes `Math.Min(RowCount, Count-(_Index*RowCount))`. That relies on `Count` holding the current total for the same `_ColumnCode` filter when the query is built, and I still need to check where it is set. If `_Index` can ever point past the last page, the difference goes to zero or below and the TOP clause would fail or return nothing. Callers should keep `_Index` in range, and that also needs a look.

Tests should cover the following:
- `GetSelectPaperNum` returns the full `Tag` values of the checked rows.
- The open handler fetches the document of the selected row's full ID.
- Paging a column of, say, 65 papers with RowCount 30 gives pages of 30, 30 and 5 rows. The pages don't overlap, each is in ascending ID order, and together they cover every paper once.
- On a Unix platform the process starts `xdg-open` with the quoted path.